The three local variables that hold the entry points of the newly written event routines 24, 25 and 13 are named as if they were offsets of a "storeback div10" subroutine. They are actually the start offsets of the print routines passed to registerNewEvent. The misleading names make the code confusing and should be renamed to describe what they hold, with no change in behaviour.

Right now each of the three locals captures newCodeOffset just before a routine is written. The first is taken before print16BitValueToDialogue, the second before print32BitValueToDialogue, and the third after both, where the routine for 13 begins. All three are then handed to customEventManager.registerNewEvent in the order 13, 24, 25. The names storebackDiv10SubrOffsetFor24/25/13 suggest they point at a division helper. The surrounding comment already says they are each routine's entry point, and the real div10 subroutine offset is read separately from layer3.div10SubrOffset. A reader could easily mix the two up.

I'll rename them to routineOffsetFor24, routineOffsetFor25 and routineOffsetFor13. This is a pure rename. The capture points, the write order and the registration order stay the same, and the existing comment warns that reordering the registrations would change which offset each event receives. The locals are method-scoped, so probably nothing else references them, but I'll check the rest of the method for further uses. A test that compares the generated ROM bytes and the registered offsets before and after the rename should find them identical.